Every module looks up its Farsi strings by calling FarsiMessages.ResourceManager.GetString with FarsiMessages.Culture. Several modules also keep their own small private Get helper that does the same thing. Because each module repeats the lookup and passes the culture itself, any change to how lookups work has to be made in many places. The lookup should go through one shared call in FarsiMessages, keyed only by the resource name, and each module should return the same strings as today.

The Str class in ALSARIA.Trade.CustomerClub_BLL has a private Get(name) helper. It wraps ALSARIA.Entity.FarsiMessages.ResourceManager.GetString(name, FarsiMessages.Culture), and Code, Title, Dom_Name, UpVote, DownVote and Mande all call it. The nested Framework.Str.MeliCode makes the same ResourceManager call inline. The same pattern shows up in Resource.Messages, FieldsTranslation, AppMsg, Trade.Base.Strings, the Peik and TimeCard message classes, and the FA partial class. I want a single GetLocalizedString(name) on FarsiMessages to own the lookup and the choice of culture. One option is to keep the local Get helpers and only change what they call. I prefer to drop them and call the shared method directly, because a one-line forwarder per file adds nothing. It would also leave two layers to keep in step.

The output must not change. Every key string stays exactly as it is, including spellings such as Dom_Name, and every property keeps its name and accessibility. GetLocalizedString probably needs to pass FarsiMessages.Culture on its own, and I still need to check that it does. I also need to check how it handles a missing key, since ResourceManager.GetString returns null in that case. A test should resolve a few keys, for example Code and MeliCode, and compare each result with a direct ResourceManager lookup under the current culture. It should also cover a missing key.